The database root overview macro (DB_GetDatabaseRoot) still uses the old names for macro categories, item types and icons. It refers to Oracle tables, views and synonyms, the generic procedure and synonym folder types, and the schema icon under names that the rest of the macro library is dropping. I want it to use the same shared vocabulary as the PL/SQL and documentation macros. It should be filed under the database macro category, and Oracle objects should be counted under the same type identities the other macros use, so the root folders line up with everything else.

GetDatabaseRoot builds the top-level folders for a database item. It registers itself as "DB_GetDatabaseRoot" with VEMacroType.Describe and keeps ShowIfEmptyResult set to false, so nothing is shown when none of the counted types exist. The body collects a list of item types, asks for a per-type count dictionary, and then sums related entries into folder nodes. For example, it combines PL/SQL, SQL 2008 and SQL 2005 entries and emits nodes named "Stored Procedures", "Synonyms" and "Schemas", each built as a NumberRefVEItemType with a folder type and a display icon.

The problem is naming. The macro refers to VEItemType.OracleTable, OracleView and OracleSynonym, to the generic folder types VEItemType.Procedure and VEItemType.Synonym, to VEDisplayIconType.Shema, and to VEMacroType.Describe. The sibling macros are moving to a unified set. GetMainPLSQLObjects now uses PL_Table, PlsqlView, PL_Synonym and PL_Schema. The documentation component list uses PL_Table and PlsqlView. The performance macro uses DB_Procedure and files itself under VEMacroType.Performance. If this file keeps the old identifiers, it probably stops building once those enums settle. Even if it still built, it would ask for counts under type keys that the Oracle macros no longer produce, so the Oracle objects would quietly disappear from the totals.

I will switch to the shared names rather than keep the old identifiers as aliases in the enums. Aliases would let two names mean one thing and invite exactly this drift again, and the neighbouring macros are already moving off them. The mapping I will apply is OracleTable to PL_Table, OracleView to PlsqlView, OracleSynonym to PL_Synonym, the procedure folder to DB_Procedure with the DB_Procedure icon, the synonym folder to DB_Synonym with its matching icon, and the misspelled Shema icon to GenericSchema. VEItemType.Schema stays as the schema folder type. The macro category becomes VEMacroType.Database, which fits a macro under the Database namespace better than Describe does. The Common.Group and Macros.Tools imports look unused here, so I will drop them while I am in the file.

One edge case matters. Every Oracle type rename has to happen in two places: once in the requested type list and again in each ContainsKey lookup. If one side gets renamed and the other does not, nothing fails to compile. The lookup simply never matches, and that folder's total shrinks or vanishes. Because ShowIfEmptyResult is false, a database holding only Oracle synonyms would then show nothing at all, which is easy to miss. I will rename both sides together and check that each lookup key also appears in the type list.

Beyond this file, I still need to look at how macros are categorized and grouped. Moving this macro from Describe to Database may change which menu or group it appears in. Any configuration or saved preference keyed by macro category should be checked too. I also need to confirm that the icon images behind DB_Procedure, DB_Synonym and GenericSchema exist.

A test should run the macro against a database with at least one Oracle table, view and synonym alongside SQL Server objects. It should check that the synonym folder's count includes the Oracle synonyms and uses the DB_Synonym type and icon. It should check that the schema folder carries the GenericSchema icon, and that the macro reports the Database macro type. A second case with no counted types should confirm that the result stays hidden.